The credit fee total in the multi-transaction object comes out wrong in two ways. If I call AddTransaction again for a port that already exists, AmountCreditFee keeps returning the fee for the old amount. Fee sums also read the normal results table instead of the fee results, so they are wrong or fail when the two tables hold different ports. Fees should follow the current amounts and come from the fee results only.

AddTransaction adds the new amount onto an existing port's entry in transList. It leaves feesQueried alone, so getFees only asks for fees again when the transaction count has grown since the last query. A second add on the same port keeps the count the same and returns the cached fee. I'll reset feesQueried to 0 in that branch so the next getFees asks again. I'd rather do that than compare totals or keep a per-port amount snapshot, because the flag already decides when to re-query and resetting it is the smallest correct fix. I'll reword the getFees comment to say the amount change also triggers it.

AmountFeeProcessed and the next method after it loop over resultsFeeList.Keys but cast values out of resultsList. A port with a fee result and no normal result gives wrong or missing values. Both should read resultsFeeList, and the comment should say that a port that timed out has no fee result. The test should add 30 on port 19011 after 60 on 19010 and expect 1.8, then add 10 more on 19011 and expect 2.0.